When the server answers a tutorial request with only the tutorial steps and no reward fields, the tutorial should still be shown and the player's power and money should stay unchanged. Reward fields are meant to be optional, and this case needs a regression test.

The reward handling already says that each reward field is optional. It checks `json["power"]`, `json["money"]`, `json["key_rings"]` and `json["items"]` against null before applying them. My guess is that the JSON object's indexer throws on a key that is absent instead of returning null. If so, a tutorial answer that carries only `tutorial_masters` never reaches the success callback, and the comment's promise is not kept. I want to guard every field with `json.Keys.Contains(...)` before indexing it. I will keep the null check so an explicit null is still ignored. Wrapping the whole block in a try/catch would also swallow real parsing faults, so I prefer the explicit key test. The same guard has to go on all four fields, not only power.

The test should sign in and note the player's power and money. It then sets the fake server's answer for the workshop tutorial to a single step with no rewards and calls `tutorialProxy.Show` with `PlayerVO.TUTORIAL_WORKSHOP`. Once the callback fires, it asserts that the one step's `target_name` is "ComposeButton" and that power and money are unchanged. A finally block clears the canned answer so other tests are unaffected.